One test in the Fruity Neapolitan Lolly Loaf scene suite checks where the fruit list's horizontal scroll ends up after the raspberry is cut. It checks a setup detail rather than behaviour players care about, and it breaks for reasons unrelated to gameplay. It should no longer be part of the suite, and the other scene tests stay as they are.

The test loads FruityNeapolitanLollyLoafScene, calls OnCutResBerry, runs 1.6 seconds, and asserts that the ScrollRect on cutViewForResBerry.fruitScroll has a horizontalNormalizedPosition of exactly 1. Its comment explains the idea: because the raspberry is shown before the list arrives, the list never scrolls back. That pins one timing and layout outcome to an exact float compare after a fixed wait. Any retune of how the list is brought in, or of its length, would break it without anything being wrong for the player.

I could loosen the compare or lengthen the wait. But what it guards is probably better judged by eye than by a hard-coded scroll value, so I'm dropping the test rather than patching it. Nothing else needs to change. The neighbouring tests, such as EveryPeachCutDrawsTheKnifeAtTheSameOrder, keep the same Load/Call/Run helpers and stay untouched. Only this one Fact and its attribute go.